The work-order detail building compares scale types as raw integers, casting `ScaleType` to int and checking it against 0 to skip the scale type that never contributes details. That is hard to read and easy to get wrong. The checks should name the scale type they mean, and which formulas contribute details must not change.

Right now the code casts `ScaleType` to int in two places and compares it with 0. The first is the gate that needs at least one scale formula with a type above 0 before it fills in `CurrentWorkOrder`. The second is the loop filter that skips formulas of type 0 when it walks `SectionFormulaModels`. I want both checks to compare against `ScaleTypeEnum.RubberScale` directly. I prefer that to writing `(ScaleTypeEnum)0`, because the member name tells the reader which scale is excluded. Sibling components are getting the same treatment, for example a `Where(s => s.ScaleType > 0)` filter and a `>= 5` check that becomes `>= ScaleTypeEnum.Small_01`, so this keeps the code consistent.

This is only a pure refactor if `RubberScale`'s underlying value really is 0, so I need to check the enum definition first. I also keep each operator as it is: `>` for the gate and `!=` in the loop. Those two would disagree for any type value below `RubberScale`, so I should look at whether the enum has such values. A test should pin down two cases. An order whose only scale formulas are rubber-scale ones leaves the work order unfilled. A mixed order takes sections only from the non-rubber formulas. The nearby comment still says "above 0", which only stays accurate if that value holds.